The GUI test for the top (ranks) form checks only the players' sheet: its rows come from the server, and a player's menu visits, shows the squad or invites. Nothing covers the form's tabs. Today a broken tab or an unrequested squads' top could slip through without a failing test. The test should also switch sheets with the tabs. The squads' tab should fill its list from the server's squads top and hide the players' list. The friends' and players' tabs should each bring their own list back. That way the whole form is covered, not just one sheet.

The test for the top form stubs the server's other requests in OnOther. A path that starts with "/top" gets a reply with top100 and top_excerpt of the given players, and every other path gets "{}". So if the squads' sheet asks the server for its list, it gets an empty object and shows nothing, and the test cannot check that a squad row appears. I extend that stub so a path starting with "/squads_top" answers with a top500 holding one squad, id 9 at place 1. I keep the "/top" check first. Since "/squads_top" does not start with "/top", the order does not matter for matching, but keeping the existing branch intact is clearer.

I put the tab checks right after the squad-info step, while the form is active again after Back, and before the Visit click that ends the test. I click TopSquadsButton and pump the test server until TopSquadsScroll has a used row whose ScrollItemData, cast to SyncData.SquadInfo, has id 9. That pins down that the sheet really requests and fills from the server. The response arrives asynchronously, so a pump with a timeout is needed rather than a plain assert. After that I assert that TopPlayersScroll is inactive. Then TopFriendsButton should make TopFriendsScroll active, and TopPlayersButton should make TopPlayersScroll active again.

Returning to the players' sheet matters because the later menu("p1", "Visit") click relies on the players' rows. I also update the summary comment to mention the tabs and the server-sourced squads' top. The tab buttons and scrolls are probably already public fields on FormTop; if not, that needs a look. The prefab wiring for these tab buttons in the builder program may also still need checking so that the clicks reach their handlers.